The SocketConnector class carries leftover naming noise: a local called p_port when it parses the port from the fetched address text, and a throwaway p_len variable when it reads the length header. I want these cleaned up so the code reads like the rest of the project, with behaviour exactly as it is now.

Right now, when the web response splits on ':' into more than one part, the code sets _ipAddress from the first part. It then runs int.TryParse on the second part into a local named p_port and copies that into _port only if the parse succeeds. The "p_" prefix means nothing here, so I'll rename the local to port. The field is _port, so the two names don't clash. The length read also stores BitConverter.ToUInt32(b, 0) in p_len only to return it on the next line. Returning the expression directly is clearer and makes no difference.

This is a cosmetic pass, as in the companion cleanup that drops redundant casts in TestScript. The try/catch around _socket.Receive, the SwapBytes call, and the callback() call stay as they are. No caller-facing names change. A test should confirm that "host:1234" sets _ipAddress to "host" and _port to 1234. A non-numeric port should leave _port unchanged. The returned length should be the byte-swapped value.